Prefab instantiation in the terrain editor, and across the other controllers and managers, still wraps every Instantiate call in an `as` cast or a parenthesised cast. These casts are redundant noise that hides failures and clutters the code. Remove them so the typed result is used directly, with behaviour unchanged.

In TerrainEditorController's setup, the database, config database, level and select-object prefabs are each cloned with Instantiate and then cast with `as Database`, `as ConfigDatabase`, `as Level` or `as GameObject`. The prefab fields are probably already typed as those classes, so the generic Instantiate overload already returns the right type. That makes each cast redundant. An `as` cast would also turn a type mismatch into a null reference that only surfaces later, on the next member access. Dropping the cast means a mismatch fails at compile time instead.

I am removing the casts rather than adding null checks or type guards, because the field types already carry the guarantee. The same pattern appears in MenuController, GameController, LevelController, the ad managers, LevelGrid, ScreenTransition, CharacterSelectGui, FloatingNumberController and MainMenuGui, so I am applying it consistently there too. In GameController I am also dropping the `(Dictionary<string, string>)null` cast on LogEvent. I still need to check that the null argument does not become ambiguous between overloads. Behaviour should not change, so a successful compile plus a quick play-through of the editor and menu scenes is the check.